The validators still report these messages using the old severity names. An example is the two standing R&R reminders on the Ddd V010 attachment, which are still raised as Warning. The rest of the validation code is moving to the newer severity scheme of Critical and NonCritical. This attachment should report the same advisory messages under the new non-critical severity, so that consumers classify them consistently across form versions.

In this Ddd V010 validator, `prilp` gets two object errors added on every run, whatever the data. They are the reminder about R&R relief and non-refundable RS/EU funds, and the reminder to hand over the business plan when asked. Both are tagged `Quataza.Common.ErrorType.Warning`. The matching V007 and V008 attachments, the Ddpo V005 code and the ZSRR2 attachment are being moved from Warning to NonCritical and from Error to Critical. If this file keeps Warning, it would be the odd one out, and it might stop compiling if the old member is eventually dropped. So I map Warning to NonCritical here, keep the message text exactly as it is, and leave the calls unconditional.

The project-count check after these calls uses `AddPropertyError` with no explicit severity, so it needs no change. I should still check whether anything else in this file names `ErrorType.Warning` or `ErrorType.Error`, and whether any validation mode reference needs renaming, as `ValidationMode.Back` does elsewhere. A test should confirm that validating any `prilp` produces both reminders at NonCritical severity with unchanged text. It should also confirm that a blank or zero project count still gives the NumberoOfProjects property error.